The PBR texture export code is hard to read. Several names mislead. A string holding the button path that tells the game to reload textures is called `xmlString`. A `Helpers` instance is called `photoshop`, although `Photoshop` is also the static class used right beside it. Layer-set variables use an underscore style that the rest of the code does not. There is also an unused local and several temporaries that only get returned or tested once. I want this file tidied up to match the surrounding cleanup work. Export behaviour, file names and what is sent to the game must not change.

The export routines in this file work. The problem is that they read poorly. The reload-textures helper builds a `RemoteConnection` and, when connected, presses the button at "_LiveEdit_/Shader Edit/reload all textures". It keeps that path in a variable named `xmlString`, but nothing about it is XML. The translucency and height exporters create `new Helpers(Photoshop.Application)` and call it `photoshop`. Right next to them, other methods call `Photoshop.Helpers` directly, so the two spellings differ only by case and point at different things. The detail-map methods use `detailMapIntensity_LayerSet` and `detailMapID_LayerSet`, while no other local uses an underscore.

There is dead code as well. In the layer-group export, `docDir` is computed from `System.IO.Path.GetFileNameWithoutExtension(options.FullName)` and never used; `tifLocation` is built from `options.Path` and `outputFilename` instead. Dropping it is the obvious fix. The one thing to keep in mind is that path helpers can throw on odd input. So removing the call probably takes away an exception that could never have been useful, rather than changing any output. The checkout branch stores `Photoshop.CheckoutFile(tifLocation, false)` in a PascalCase local, `CheckedOutSuccess`, and tests it once. The albedo, normal, emissive and alpha exporters each assign the result of `ExportLayerGroup` to a local and return it on the next line.

My plan is to rename in place and inline where a temporary adds nothing. The button path becomes `reloadTexturesButtonPath`. The `Helpers` locals become `helpers`. The underscore names become `detailMapIntensityLayerSet` and `detailMapIDLayerSet`. I will return the `ExportLayerGroup` calls directly, test `CheckoutFile` directly in the `if`, and return the `.psd` suffix check as one expression. I considered replacing the local `Helpers` instances with `Photoshop.Helpers` to match the other methods. I am leaving that alone, because I have not confirmed the two are interchangeable, and a rename carries no risk. I am also keeping the button path as a named local instead of inlining it. Together with the comment above it, the name documents what the string is.

I need to check a few details so nothing slips. The `.psd` check must stay inside its `try`, so a failing `doc.FullName` still reaches the `catch`. `CheckoutFile` must still be called exactly once with the same arguments, before the TIFF save options are built. The comments about black, white and mid-grey fills and about the checkout rules stay as they are, since the code they describe does not change. Other parts of the same effort touch sibling files in similar ways: a misspelled `GTAVLiberyCityLayerGroup` is being corrected to `GTAVLibertyCityLayerGroup`, and a redundant `as LayerSet` cast is being dropped. This file has no reference to those, so it needs nothing from them. Any remaining references to the old names elsewhere in the project still need a look.

Because every change here is local, the compiler catches any rename I miss. No public signature changes, so callers are unaffected.

A test should pin down that behaviour is identical. For a sample document, each exporter should return the same path as before, meaning `options.Path` plus the transformed name plus ".tif". A document whose `FullName` throws should still be reported as not a PSD. The reload request should still send exactly "_LiveEdit_/Shader Edit/reload all textures" when connected and nothing when disconnected. A file outside the temp directory whose checkout fails should still not be written, while its path is still returned.